In the hunter info window, the rename button can't be clicked, so players can never open the change-name screen to set a new nickname. Renaming should work: tapping the button opens the change-name window, and a confirmed new name appears in the info window.

When UI_HunterInfo builds, it finds rename_Button, sets interactable to false, and attaches OnChangeNameClk as the click listener. The comment there says nothing in this setup enables the button again. A disabled Button ignores clicks, so the listener never fires and UI_ChangeName cannot open this way. Whether other code elsewhere enables it probably needs a look. I plan to make the button interactable from the start.

Another option is to keep it disabled and enable it once player data arrives. But nothing here gives a condition that should block renaming. Always enabling it is simpler and fits what the comment says. I'll rewrite the comment to explain why the button must stay enabled. A test should click rename_Button from the main UI's player tab and wait until UI_ChangeName is shown. It should check that confirming with an empty field shows no message box. It should then type a name, confirm, and check that the name updates in both wanjia_name and the player's record.